Piece ids (grass, twig, pearl) and the board dimensions are hard-coded as bare numbers across the analytics and board code. The matching checks are duplicated in more than one place, so they can silently drift apart and break counting. These values should each have one shared, named definition.

Today the analytics class decides what to count by switching on raw integers. Grass at 36 and 11 goes to GrassAnalyticsHelper.DestroyGrassOverTreasure. Twig at 47 and 46 bumps TwigCollected. Pearl at 50, 49 and 48 bumps PearlCollected. IsMultilevelPieceCollectableGoal checks 46 and 48. GrassAnalyticsHelper repeats the 36 and 11 check, and its own comment warns that both lists must match or grass is never counted. The board code also hard-codes 11 and 9 for iteration and 9 as the stride in GetGridTileIndex. Nothing ties these copies together.

I'll reference shared named constants in Match3Constants for each piece level and for board width and height, and keep the cases and conditions identical. A plain rename with no behaviour change keeps this low risk. The numeric values must stay exactly as they are. Other files that use these literals probably need the same treatment and still need a look. A test should pin down that each id still increments the right counter and that the tile index is unchanged.